The report tool's XML import and field settings screen treat a missing report config, or a config with no Fields list, as a normal state and quietly fall back to empty lists. ReadXml also returns a "文件不存在" message for a missing input file. The tool ships ReportConfigureXml.xml, so these fallbacks only hide a broken install. The code should rely on the shipped config, and the tests should start from it.

ReadXml first checks File.Exists on the path and returns false with "文件不存在" before it loads the document. In both XPath loops it reads config.Fields through a null-coalesce to an empty list before filtering by itemXpath.Name. The settings screen's Refresh guards the same way, requiring conf.Fields to be non-null. All of this assumes a "fresh install" with no ReportConfigureXml.xml, and the tests set up exactly that by deleting ReportConfigBll.path. The config ships with the tool, so I want the code to expect it: filter config.Fields directly, test only conf for null in Refresh, and drop the existence check in ReadXml.

Without that check, a missing path fails at doc.Load with an exception, not a false result. I still need to confirm that the ReadXml callers only pass paths that exist. ReadMcs keeps its own missing-file message, so its test stays as a single fact. The ReadXml case of the missing-file theory goes away. The test fixture has to copy the shipped ReportConfigureXml.xml into ReportConfigBll.path when that path differs from the shipped one, and delete it afterwards the same way the XPath config is handled. It should stop deleting the path in every case, and the summary comment should describe the shipped config, not a missing one. The existing import tests should then show that the fields come from the shipped config.